The order-master code under Milerel.API.Base.OrderInfo, like its sibling accounting and order files, still carries imports of namespaces that are gone or unused. The goal is for these files to compile against the TIMSS libraries with tidy using lists, so the build succeeds again.

The order-master file still imports Milerel.Common.Core.Extension, the Ch events-constants alias, a LocalCollections alias, the Contract CommerceTransaction and Member namespaces, Global, ProjectInfo, TIMSS.Common.Exceptions and TIMSS.Logging. Sibling files are moving off CALNENIX.* and a bare Global namespace onto TIMSS.*, and are replacing Global.Strings and Global.Utilities calls with BusinessCommon and TIMSS.Common.Utilities. So some of these imports probably no longer resolve, and others are just dead weight. I drop them. I also add two aliases. Functions points at TIMSS.Common.Functions, which probably keeps short calls like Functions.CurrencyFormat unambiguous. ValidationIssues points at Milerel.API.Core.Validation.IssuesCollection.

Adding aliases is lighter than fully qualifying every call site. One thing needs a look: the ValidationIssues alias shares its name with the instance property used elsewhere, so I have to confirm the compiler still binds ValidationIssues.Assert to the property. I also have to check that nothing still uses Ch, LocalCollections or the removed contract types. A clean compile of the project is the real test, along with the existing validation tests for warehouse and currency behaviour.